Exporting a client currently writes the JSON and copies of the client's documents straight into the folder picked in the save dialog, then deletes them after zipping. Any file already in that folder with the same name as the JSON or a document is overwritten and then removed. That can destroy a user's own files, including, probably, an original document that lives in that folder. The export should leave the chosen folder alone except for adding the zip. The JSON inside the zip should keep the chosen name.

Today TraiterTransfert writes the JSON to sfd.FileName itself. It copies each existing document into Path.GetDirectoryName(sfd.FileName) with overwrite on, records every path in listeFichiersCrees, and calls CreerZipFichiers, which zips next to the chosen file and then deletes the loose files. The chosen folder is used as a staging area. A name clash there is therefore first overwritten and then deleted. If a client document already sits in that folder under its own name, the copy would target the same path. I expect that either fails or, worse, leads to the original being deleted as a "created" file.

I will stage everything in a new folder under Path.GetTempPath() with a Path.GetRandomFileName() name. The JSON is written there under Path.GetFileName(sfd.FileName), and the documents are copied into the same folder. sfd still goes to CreerZipFichiers, so the zip is still placed according to the chosen name. I still need to check that CreerZipFichiers takes the zip path from sfd and names entries by file name only, not by the temp path. Afterwards I remove the now-empty folder with a plain Directory.Delete. That only works if CreerZipFichiers really deletes every recorded file, and I have to confirm it does. If an exception interrupts the export, the temp folder is left behind, which is harmless clutter. The header comment gets updated, and the sibling transfer view model gets the same treatment so both export paths behave alike.

A test should put files named like the JSON and like a document in the target folder and run the export. It should then assert that those files are unchanged, that a zip appears beside the chosen name, and that the zip holds the JSON under the chosen name plus the documents. It should also assert that no staging folder remains. Two documents sharing a file name should still yield a single entry.